On a phone test run, opening the web view in the test host's Webview scene probably fails, because that scene's WebView object lacks a component the real scene has. The host should build it like the real scene, so phone tests can drive the web view without logging exceptions.

Right now the test host builds the Webview scene as one root object, "WebView", with RectTransform, CanvasGroup, Image, WebView and WebViewState, but no Canvas. It is a root object, so nothing above it supplies a canvas, and its Image cannot render outside one. The WebView behaviour probably looks up or configures its Canvas, for example for touch or when no VR device is set, so a test reaching that path would fail or log an exception. I still need to check exactly which call expects it. I add Canvas to the component list, ahead of CanvasGroup so the order follows the real object. The other option is to make WebView tolerate a missing Canvas, but that would change production code just to suit an incomplete test scene.

The phone test is being reshaped into an OnAPhone helper that takes the XR device (none meaning Cardboard or touch) through BRITENEX_XR_DEVICE and clears it afterwards. A new test should boot on a phone, open the web view, and assert that no "Exception" reaches the log.